Several things go wrong in the game loop and in high-score storage. After a networked game ends, the player should come back to the network selection screen with Xbox Live session creation highlighted, and probably does not. Closing the menu in the middle of a network game drops its network status. The score display replaces network gamertags with local player names. Frames that leave Update early can carry over models queued earlier. Failed or abandoned storage reads leave streams and containers open, and a device selector that is still on screen gets treated as cancelled.

Update resets numOfModelsToRender to zero only far down the method, after the menu and game-over handling. Any path that returns before that point leaves the models queued earlier in the frame, including those queued during base.Update, in place for Draw. The fix is to reset the count straight after base.Update, ahead of every return. A test should run a frame that takes an early return and check that the count does not carry stale entries into Draw.

At game over the code sets MenuManager.CurrentMenu to NetworkSelection when bnetgame is true, then calls EndGame. EndGame probably resets the menu state, so it overwrites that choice. Calling EndGame first lets the network menu choice survive. Closing the menu clears GameNetStatus every time, including when a network game is resumed, so I only clear it when GameOver is true. The score display calls GetPlayer(1) every frame, which probably replaces the gamertags set when the network game started. I only refresh Player1 when GameNetStatus is None. That condition depends on the resume fix above, or a resumed network game would lose its gamertags again.

The high-score load has two failure paths, and neither cleans up. The non-success branch drops the device without disposing storageContainer. The catch does the same and also leaves highscorestream open. I dispose or close them before dropping the device, with null checks in the catch because the failure can happen before either is opened. I still need to check that both variables are declared outside the try and start as null, or the catch will not compile. Separately, the selector's else branch resets highscoresloaded to NotLoaded even while the state is choosingdevice, so the request probably restarts while the guide is still open. Skipping the reset in that state lets a later call finish it. The score-saving and score-loading code elsewhere has the same leaks and the same pending-selector problem and needs matching fixes. ToggleFPSJustPressed is never assigned even though its bindings are, so it should get an edge-triggered assignment like the pause input.

Tests should pin down these behaviours. A finished network game lands on NetworkSelection with CreateXboxLiveSession selected. Resuming mid-game keeps GameNetStatus, and the displayed names stay the gamertags. A failed read leaves no open stream or container. A selector that is still pending keeps its choosingdevice state.